Listing serial ports fails when a port name does not have a number after its first three characters, such as /dev/ttyUSB0 on Linux, so the port list cannot be filled there. Such names should simply sort last, and COM ports should keep their numeric order. The results grid should also show the table from the project's results data set.

The port list is sorted by a key taken from each name after its first three characters. The code calls int.Parse on that rest up to three times. For "COM10" it gives 10, but for "/dev/ttyUSB0" the rest is "v/ttyUSB0", and Parse throws a FormatException. The whole list fails, even though the settings default PortName is "/dev/ttyUSB0". I will parse once with int.TryParse. A failed parse gets the key 999, so these names sort last, the same as names of three characters or fewer. A successful parse keeps the old mapping: -1 becomes 0, a positive number is its own key, and zero or any other negative number gets 999. A test should check that COM2 comes before COM10, that "/dev/ttyUSB0" lands at the end without an exception, and that "COM" alone and "COM0" sort last. I will also extend the comment to cover names that end in no number.

When a row is added, the grid's DataSource is set from ds.Tables. The data set the form uses is probably named Results now. I will bind the grid to Results.Tables[TextResources.table] and check that no other place still refers to ds.